Several names in the device-info code and nearby classes are misspelled or cryptically abbreviated: a free-storage property called `FreeSpc`, a web view field whose name says "Ua agent", a registry path variable spelled "Infof", a GDPR reset method spelled "Unkown", and a comment that says "tressing" instead of "treating". They make the code harder to read and search. Every one of them should be spelled out correctly in all of its uses. Nothing the app sends, logs under a fixed key, or computes should change, apart from log tags that come from the renamed method's own name.

The device info class exposes free disk space as `FreeSpc`, a `ulong` declared on the internal `IDeviceInfo` interface. `DeviceInfoController` reads it to fill the `device[ext][zenteza][windows][storage_bytes_available]` parameter, and the class's own logging writes it under `storage_bytes`. The class also holds a `WebView2` field, `webViewForUaAgent`, used only to read `navigator.userAgent`. It is created by the field initializer, then disposed and replaced, initialized, navigated to a minimal page, queried, disposed and set to null. "Ua agent" repeats "agent", and `FreeSpc` saves a few letters at the cost of clarity. None of this is a behavioural bug. The names just make the code harder to read and grep.

I'm spelling each name out in full: `FreeSpace` and `webViewForUserAgent`. I'm also fixing the outright typos nearby. The local `_advertisingInfofKeyPath` in the advertiser ID getter becomes `_advertisingInfoKeyPath`. `ResetGdprConsentStatusToUnkown` becomes `ResetGdprConsentStatusToUnknown`. The "tressing it as Ready" comment on `DeviceInfoController` becomes "treating". I could keep `FreeSpc` as an obsolete forwarder to `FreeSpace`, but the interface and the reset method are both internal. That means no outside assembly should be binding to them, and an alias would only keep the clutter alive. A clean rename across every reference is simpler.

The rename has to reach every use. For `FreeSpc` that means the interface member, the property in the class, the `storage_bytes` log line, and the controller dictionary entry. The web view field appears in the dispose-and-recreate step, both event handlers, the `NavigateToString` and `ExecuteScriptAsync` calls, the final dispose-and-null, and the `EnsureCoreWebView2Async` await. Any caller of the GDPR reset method, plus any mocks or fakes of `IDeviceInfo`, also need updating. I still need to search the project for those rather than assume there are none. The compiler will catch missed references, but a string-based lookup would not. So I also want to check for reflection, serialization of `DeviceInfo` by property name, or an `InternalsVisibleTo` test assembly that uses the old names.

There is one observable edge. `ResetGdprConsentStatusToUnknown` logs exceptions with `nameof(...)`, so the tag written by `Instrumentation.LogException` changes spelling along with the method. If anything filters logs on the old misspelled tag, it needs adjusting. The wire-level and log keys that are literal strings stay as they are: `storage_bytes`, `storage_bytes_available`, `msaid` and the rest. The registry path value is untouched too; only the variable holding it is renamed.

In the web view flow, the lambdas capture the field rather than a local. After the rename they still read whatever instance the field holds at the time. The nulling in the `finally` block and the dispose of the initializer-created control behave exactly as before. I'm not changing the ordering or the `TrySetResult`/`SetResult` calls on `m_doneGettingUserAgentString`, so the user agent wait is unaffected.

A test should pin down that the device-info request dictionary still carries the free-space value under `device[ext][zenteza][windows][storage_bytes_available]`, read through `IDeviceInfo.FreeSpace` on a fake. It should also check that the user agent is still populated once `m_doneGettingUserAgentString` completes. Beyond that, a full build of the solution and any test project is the main check that no reference to the old names survives.